Starting a new game from the title screen clears the kill and death counts and the timer, but it leaves the static flag `Breaker.BOOM` as it was. A new run can then show a stale breaker result on the score screen. Title should clear it along with the other per-run counters.

Right now `Title.Start` sets `StageLooker.kill`, `StageLooker.death`, `TimeManager.seconds` and `TimeManager.minute` back to zero. It does not touch `Breaker.BOOM`. That field is a static bool, and once `Breaker` sets it, it stays true for later scenes and changes the score screen's result. Nothing resets it before the next run, so the value carries over. The title is where every other per-run static gets reset, so I'll add `Breaker.BOOM = false` there. Clearing it in `Breaker` itself would not work, because the flag has to survive through to the score screen. I'll also update the doc comment on `BOOM` so it says Title clears it.

The existing title test in StartTests already seeds kill, death, minute and seconds with non-zero values and checks they are zero after one frame. I'll extend that same tuple to seed `Breaker.BOOM` as true and assert it comes back false.